The weather balancer in WeatherManager identifies water by the bare number 505. The same literal is repeated across several classes, which makes it easy to mistype and hard to find. Water should be referred to by one shared, named identifier, with no change to behaviour.

GetWeatherBalancerNumber adds up water in two places. One is the common inventory count for item 505. The other is per-building counts added while it walks the fireplaces and storages. The 505 literal also shows up in WaterObject, UiWindowWaterSource and InteractiveObjectManager's drinking shortcut, so all of them already depend on the same magic number. I'm moving the codebase to one shared set of special item ids, and this file has to use the water entry so that a later id change only has to happen once. That set should hold water, meal, arrow, rock and the bastion "any" ids.

The value has to stay 505, because the balancer results must not change. The 508 tea lookup one line below is a second literal of the same kind. I'm leaving it as is here, since I'm not sure it has a named entry yet. It still needs a look later. A check should confirm that the balancer number for a fixed inventory and building setup is the same before and after this edit.